The reader protocol handler and its transport classes are hard to read and maintain because many identifiers are misspelled or say nothing. The firmware version string is stored in a public field whose `m_b` prefix claims it is a bool. The address parameter of every `Open` is spelled "Adress" or "adress". Packet variables are named `bb`, `dd` and `aa`. The wanted outcome is consistent, correctly spelled, descriptive names across these classes, including the public version field, with no change in behaviour, so the next person touching the packet path can follow it without guessing.

The handler keeps the reader's software version in `m_bRcpReceivedVersion`. The field is a string, but the prefix suggests a flag, and it sits next to real bools such as `m_bRcpReceivedPacket`. That makes it easy to misread. When the response's length byte at index 4 exceeds 0x14, the code copies that many bytes from offset 5 into a buffer called `aa` and converts them with `ConvertAscII2String`. `ParseRxData` and `ParseMsgRspType` take a `Tools` called `bb`, and the latter pulls the frame into `dd` before raising `RxRspParsed` through `Task.Run`. `Open(string Adress)` simply forwards to `Sio.Instance.Open`.

None of this is wrong at runtime. The need is readability, so I want a pure rename. I'll call the field `m_strRcpReceivedVersion`, which keeps the member-prefix convention the class already uses but with a prefix that matches the type. The buffers become `versionBytes` and `frame`, the `Tools` parameters become `packet`, and the address parameter becomes `address`. I'm not converting the field into a property or reworking the version parsing. That would change behaviour and widen the review, and I only want names to move.

The field is public, so every reader of it must be updated, and I still need to search the project for them. Parameter renames are source-breaking only for callers that use named arguments. That is worth a quick search too, especially for `Open`, since the transport interface, the serial and TCP transports and the `Sio` wrapper should all move to `address` together. In the same pass I'll fix the neighbouring misspellings in the related classes: `IsNumberic` becomes `IsNumeric`, `Thread_TCP_Reveive` becomes `Thread_TCP_Receive`, the TCP thread field becomes `m_threadReceive` because it receives rather than inventories, and `EPCByteLenth` gets fixed. Any external code calling these public members by their old names will need the same update.

Since the behaviour is meant to be identical, tests should pin it down. A version response with a length byte above 0x14 should populate the renamed field with the same string as before, and one at or below 0x14 should leave it unchanged. `ParseRxData` should still route notification, test and capability messages to `RxRspParsed` with the same frame bytes. The lambda now captures `frame` exactly as it captured `dd`, so delivery still goes through `Task.Run` on a pool thread and frames may still reach listeners out of order, as before.